Running "stage pelvitia" a second time, while the Pelvitia stage is already loaded, does not give a working rebuild. Loading the stage again should replace the old stage with a freshly built one: the host spawns at the usual point again, and the stage ends up fully built as on the first load.

Right now Begin takes the active scene and calls SceneManager.CreateScene with PelvitiaPlugin.SceneName. It sets that new scene active and unloads the old one asynchronously. On a reload the active scene already has that name. Because a scene name can be loaded only once, creating a second scene with the same name is what breaks, so the reload never gets a clean place to build into.

Unloading the old scene first would not help, since UnloadSceneAsync finishes later. So when the active scene already carries the stage name, I reuse it: I destroy each of its root GameObjects with Object.DestroyImmediate, which needs the UnityEngine using. I want immediate destruction, not deferred, so the old objects are gone before StageBuilder.Build runs in the same frame or in the chunked path. Any other starting scene keeps the create-then-unload path. The test should run the stage a second time, count two host spawn lines at the same point, and check that the build is complete.